When goods are received at the counter, the product cost lookup uses a different search mode in each place that loads the stored cost. One uses IdSeq_CodProduto and another uses CustoPorProduto, so the current cost can come out inconsistent. Both places should fetch a product's stored cost the same way before stock and cost are updated.

Right now this spot builds a DrasaZa.business.CustoProduto filter with _CodEmp and FlagTipoPesq.IdSeq_CodProduto, sets fk_seq_cod_produto from itemRecebto, and treats only the first row returned as the current cost. The receiving code that updates the Produto cost before stock is touched does the same lookup with FlagTipoPesq.CustoPorProduto. Two callers ask for the same thing through different modes. That probably makes them disagree on which rows come back, or in what order, and the "first row" taken here depends on that. I'll switch both to FlagTipoPesq.PesqNoCustoProduto. That mode probably needs adding in the business layer, with matching handling in the facade or data-access query, and that still needs a look.

I'm choosing a single shared mode over keeping either old one so that both paths stay aligned. I'm not changing how the first row is picked, so the query's ordering matters: it must put the current cost first. A test should check that, for a product with several cost records, both paths return the same row. It should also cover a product with no cost record, where the list comes back empty.